The screen host's settle step decides a page is idle once UI work and HTTP have been quiet for a moment. Work that is queued but not yet started in the background is ignored, so the screen can be read before that work shows its effect. Scripted tests, such as checking that live parameters stop moving after Stop, then see stale values. Settling should also wait for queued background work, within the same limit that applies to busy pages.

Today `Settle` loops until `MaxSettle`. Each pass returns once the main thread has been quiet for `Quiet` (or `MaxBusy` has passed), the network is quiet, and `screen.Build().Busy` is false (again unless `MaxBusy` has passed). Work that a page hands to the thread pool, such as a scheduler tick or a reply being turned into values, can sit in the queue while both the main thread and the network look quiet. In that case `Settle` returns too early and the next screen dump does not yet show that work.

I will add `ThreadPool.PendingWorkItemCount == 0` next to the main-thread check, inside the `busyLong ||` group. A page that keeps queueing work for good then cannot hold settling past `MaxBusy`, the same way the UI and indicator checks are capped. The network check stays outside that group. The count covers queued items, not ones already running, so this is a cheap probe and not a full join. Tracking every task would need changes in the app. The updated live-parameter test pins this down: values move after Play and then stay fixed between "tap Stop" and "wait 2".